Local variables in the record panel and the betting list are named like fields. `Bind` and `SetFinal` declare a local `m_list`, and `SetFinal` uses underscore-prefixed locals for the odd and even percentages. Anyone reading these methods has to check whether the code is touching panel state or a temporary copy. Rename these locals to follow the plain local naming convention so they cannot be mistaken for members. Behaviour must not change: the same row order, the same 20-round threshold, and the same percentage texts.

`Bind` in the record panel takes `SERVERDATA.Record.list` into a local called `m_list`. It clears `m_recordList`, then walks the list backwards so the newest row appears at the top. `SetFinal` fetches the same list into another local `m_list` and returns early when there are fewer than `AVERAGE_COUNT` entries. Otherwise it counts `isOdd` over the last `AVERAGE_COUNT` records and derives `_oddVal` and `_evenVal` at 5% per round. Elsewhere in this class the `m_` prefix marks real fields such as `m_recordList` and `m_container`, so a local `m_list` reads like a field. The underscore prefixes on the float locals have the same problem. The betting list's `Bind` has the same `m_list` local next to `m_bettingList`.

The fix is a plain rename. `m_list` becomes `list`, and the two floats become `oddVal` and `evenVal`. I am keeping the locals rather than reading `SERVERDATA.Record.list` directly inside each loop. Caching the reference is what the code does now, and removing it would change how many times the property is accessed, which is out of scope. `list` does not collide with the `List<T>` type because C# is case-sensitive. I should still check that no class in scope already has a field or property called `list` that the new name would shadow. The same check applies to `oddVal` and `evenVal`. The other files in this cleanup probably follow the same pattern, and the betting list gets the identical rename.

No logic changes, so a test should only confirm that nothing moved. Record rows still come out newest first. Betting rows keep the order SERVERDATA holds. With fewer than 20 records the percentage texts stay untouched. With 11 odd rounds out of the last 20, the panel still shows 55% odd and 45% even.